The XML helper tests do not yet check that a multi-segment path like "A/B/C" can select elements under a default namespace. They also do not check reading repeated elements or attributes as boolean lists. A regression test should cover both behaviours so they stay correct.

The test class already covers other helpers, such as the encryption round trip, but nothing pins down how XmlDocumentHelper.GetAnyNamespaceSelectionString handles a path with several segments. When the document declares a default namespace like urn:x, a plain XPath "A/B/C" probably matches nothing. The helper has to rewrite every segment, not only the first, to match any namespace. The test should load a namespaced document with two C elements under A/B, select from DocumentElement, and assert the count is exactly two.

The same test also covers GetXmlElementValueBools and GetXmlAttributeValueBools on an un-namespaced document, where values of "1" and "0" should map to true and false in document order. I reuse one XmlDocument and call LoadXml twice rather than write separate tests, because both checks concern the same helper. I still need to confirm how these methods parse other spellings, such as "true".